When the test player seeks an object the camera is not yet showing, it taps a point a quarter of the screen from the middle, toward that object. If another object sits under that point, the tap selects that object instead of steering the ship, and the run goes astray. Seeking taps should steer, not select.

Every 30 frames of lateness, the seek step takes the object's position from the middle (FromMiddle) and keeps its sign from z. It scales that to a quarter of the screen and taps there through EngineHost.Tap. It never checks what lies at that screen point. Normally the point is clear of the sought object itself. But some other object, such as a container or ship, can sit there and keep the tap, which selects it. The ship then does not move, or a window opens, and the script stalls.

The existing helpers already fit this. Clear tells whether a screen point is free, and Beside finds a place next to whatever keeps the tap. So when the point is not clear, I tap at ScreenPoint(Beside(seek)). I avoid inventing a new search. If Beside finds nothing, I skip the tap and return false, so the step waits and tries again on a later 30-frame tick. The direction may then be only roughly toward the target, which is fine because the seek repeats. The adventure test in the other file probably needs more time now, since its run length and one of its wait bounds grow. A test should show that a seek past a blocking object still ends with the camera showing the target, and that nothing gets selected.